Three test classes (the TCP, HTTP and FTP tests) each repeat the same four lines to find a free loopback port before starting a server or client. This should be done in one place, so the tests stay short and any fix to it applies everywhere.

Today TcpTests, HttpTests and FtpTests each do the same thing by hand. They create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint cast to IPEndPoint, and stop it. The code is identical in all three, so I want it in the shared Commun module next to Attendre and the temporary-folder helper. The helper is a Friend function that returns the port as an Integer, with the listener types fully qualified as Net.Sockets.TcpListener and Net.IPAddress.Loopback. That way the module does not depend on the Imports in the test files. Each caller then becomes a single line. The HTTP test builds its URL from the port, FTP passes it to the pyftpdlib command, and TCP uses it as a port nothing listens on.

The behaviour stays exactly the same, including the small race: once the listener stops, another process could take the port before the test binds it. That race exists today, and moving the code neither fixes it nor makes it worse. After the move, the three files may have Imports of System.Net or Sockets left unused; that still needs a look. No new test is needed, because the existing tests exercise the helper.